The top of the gnome controller file is hard to read. Several using directives sit on one line. The namespace, class declaration and first field are crammed together. The summary comment ends up inside the class body instead of describing the class. The layout should be cleaned up to match normal C# style, with no change in behaviour.

Right now the three using directives for System.Collections.Generic, UnityEngine and UnityEngine.UI share a single line. The namespace Match3, the GnomeController class declaration and the gnomeView field are also on one line. Because of that, the doc comment saying the class "drives gnome animation and view from the model" sits after the field declaration, so tools probably attach it to the next member, gnomeModel, rather than to the class. The file also ends with both closing braces on one line. None of this affects how the code compiles, but it hurts readability, documentation and diffs.

I'll give each using directive its own line and put the namespace and class on separate lines. The summary goes directly above the class so it documents GnomeController, and gnomeView gets its own line. The closing braces get split too. The existing deep indentation of the member lines stays as it is, to keep this purely structural and limit churn. GeneratorController has the same crammed layout, so I'm applying the same cleanup there for consistency. There is no behaviour change to test; it only needs to compile and the doc comment needs to attach to the class.